The InGameTimer wrapper does not build. Its Start and StopTimeEffect overrides have no virtual members on BaseGraphicTimer to override, and their bodies use raw pointer calls into the native runtime outside an unsafe context. I want the timer wrapper to compile and to dispatch these calls to the native implementation, so the in-game timer works again.

InGameTimer derives from BaseGraphicTimer and declares Start and StopTimeEffect as plain overrides. Each body checks the object pointer, declares an IntPtr for the exception slot, and probably passes pointer-typed arguments to il2cpp_runtime_invoke. Today the base class only holds m_timer and has no virtual Start or StopTimeEffect, so the overrides have nothing to bind to. The pointer code is also not in an unsafe scope. BaseGraphicTimer is being filled out alongside this work. It gets a static constructor that resolves its native class and method infos, plus unsafe virtual Start, SetTimer and StopTimeEffect that dispatch through il2cpp_object_get_virtual_method.

On the InGameTimer side I mark the class unsafe and also put unsafe on both overrides. That matches the base class style and keeps the intent visible on each member. The alternative is rewriting the bodies to avoid pointers, which would break with how every other invoke in this wrapper works, so I won't do that. The project must allow unsafe code, which still needs a look. A test should confirm the assembly builds, and that calling Start or StopTimeEffect on an InGameTimer reaches the native method and raises any native exception.